The solar system list in SolarSystemManager builds up duplicate entries. A duplicate manager being destroyed still appends its fixed systems, and a reloaded scene appends them again after the old ones. The list should hold each fixed system once per live manager.

In Awake, the first manager sets m_instance, and any later one calls Destroy(gameObject) and logs an error. The duplicate then falls through to the loop anyway, because Destroy only takes effect later and does not stop the method. That loop adds every entry of m_fixedSolarSystems to m_solarSystemList, which is static. So the duplicate's systems are added as well. The list is also never cleared, so after a scene reload the new instance appends its fixed systems behind the stale entries from the previous scene.

I plan to return right after the duplicate is destroyed, and to clear m_solarSystemList in the branch where m_instance is null and this object takes over. Clearing at the top of Awake unconditionally would be wrong, because a duplicate would then wipe the live instance's list. Clearing only in the takeover branch avoids that. This assumes m_instance goes back to null when the old manager goes away, probably in an OnDestroy, and that still needs a look. The comments describing the old behaviour have to be updated too. A test should check two things: the list length equals m_fixedSolarSystems.Length after a second manager wakes, and it still equals that length after a simulated reload.